The UI code no longer builds against the current JALVOTRO UI library. Its alignment enum members have been renamed to consistent names: Stretch, Center, Bottom, and so on. Files still use the old spellings, such as VerticalAlignment.Stretched. Some of them also import namespaces that are unused or no longer needed. The tutorial and task panels in this file must compile again, with unchanged layout and behaviour, so the game builds cleanly. Other UI files need the same fix.

In this file, the tutorial header label and the task header and state labels set vertical_alignment to VerticalAlignment.Stretched. That name no longer matches the library's enum. Elsewhere the same cleanup replaces Middle, middle, Centered and Stretched with Center and Stretch, so the fix here is to use VerticalAlignment.Stretch. The horizontal values Left and Right already match and stay as they are. The meaning does not change, only the spelling, so layout should be identical.

Two smaller things go with it. The file imports IXVIRO.GameWorld.Companies and IXVIRO.GameWorld.Companies.Departments.Factories. It probably doesn't use anything from them, so I'll drop both. I'll build right after to confirm nothing depended on them. The progress_bonus image sets Location_local with a target-typed new(...) divided by 4. With a division in the expression, the compiler cannot infer the target type, which is probably why it fails now. I'll name Microsoft.Xna.Framework.Vector2 in full rather than add a using. A using could clash with other Vector2-like types already in scope, and the full name keeps the edit local.

I'm not adding compatibility aliases for the old enum names in the library. The other files are being moved to the new names anyway, and aliases would keep two spellings alive. Nothing runtime-visible should change. The check is a clean compile of the whole project, plus a quick look that the tutorial and task rows still stretch vertically and the bonus overlay sits at the same offset.